Closed or missing communities are not reliably reported when connecting to a live broadcast. The check reads its status from the live info, which the code's own comment says is inaccurate for closed communities. I want the status taken from a dependable source so the user sees the right message. The comment class should also be buildable and testable on its own, including its viewer-count logic, alongside tests for settings and NG-list persistence.

In the branch that sets the community status message, the code tests `LiveInfo_.CommunityInfo.Status` against `CommunityStatus.Close` and `CommunityStatus.NotFound`. The comment just above says LiveInfo is probably inaccurate when the community is closed, so the branch trusts the very data it distrusts. I'll read the status from `NECom.CommunityInfo` instead. I'll keep writing `StatusMsg` into `LiveInfo_.CommunityInfo` so whatever displays that message doesn't change. Whether `NECom` is always populated before this point still needs a look, since a null there would throw where the old code didn't.

`NiconamaComment` also needs the state its methods use held in the class itself: the HeartBeat, the user list, the community and official NG data, watcher max, read-out index, repeat counters and the community-NG write flag. I'll declare these as private fields and mark the class `partial`, so the rest of the members can live in another file without one oversized declaration. Tests will construct it with a cookie container, a live id and a flag, then check that the active count counts each recent viewer once. A test for the close/not-found messages would pin down the status fix.